The product detail page shows the wrong discount. Its "{$zhe_kou}" value (in Chinese style, e.g. 8.8 for 88% of the original price) comes out wrong for almost every product. When the first digit repeats, as in 88, the inserted decimal point can also be duplicated. The displayed discount should reflect the current price as a share of the original price. The page class also needs its own distinct name and should use the renamed common namespace, matching the other pages.

Right now the page computes zhe_kou_zhi as (yuan_jia / 100) × xian_jia. That is not a ratio at all. It grows with both prices, so a 100-yuan item selling at 88 yields 88 only by coincidence, and other prices give nonsense. The correct value is xian_jia / yuan_jia × 100. After that, ti_qu_zi_fu takes a short prefix of the number. If the prefix has no dot, the code inserts one after the first character. It does this with string.Replace on that first character, which rewrites every occurrence: "88" becomes "8.8." instead of "8.8". I'll build the result explicitly instead: the first character, then ".", then the rest of the string via Substring(1). That only ever inserts one dot.

The same formula and Replace pattern are copied into other pages: the list page that builds guo_du and sp_jing_tai_sheng_cheng's temp_shuzi3. I'll fix them identically so every page shows the same discount. Alongside, the class becomes zhan_shi_Default, and the using directive moves from DRADERO.Common to CBF.Common, as the other pages are doing. Probably this is so the many _Default classes no longer collide. A test should pin a few price pairs. For example, 100/88 should give "8.8", and 100/50 should give "5.0".